Menu labels stop following language changes once they have been hidden and shown again. After a run hides the menu and it comes back, picking a language leaves the texts and fonts in the old language. Every re-enabled label should keep reacting to a language change, just as it does on first show.

Today TekstL1 subscribes to the static LangSkrC.zmienJezyk event in Awake and unsubscribes in OnDisable. Awake runs only once, so the first time the label is disabled its handler is removed and never added back. On a later enable, OnEnable still applies LangSkrC.WybJezyk when LangSkrC.instance exists, so the label looks right at that moment. But any language picked after that never reaches it. TekstL2, TekstLL2 and TekstLL3 use the same pattern and need the same fix, and each header comment needs to say OnEnable.

I am moving the subscription into OnEnable so it pairs with the removal in OnDisable, which keeps one handler per enabled period. The other option would be to keep subscribing in Awake and unsubscribe in OnDestroy. I am not doing that because hidden labels would then keep getting events, and the static event would hold on to them. OnDisable removes the handler by an equal delegate with the same target and method, so the pairing balances. Awake still caches TextLab, and the null check in OnEnable stays. A test should run the game so the menu hides, end the run so the menu returns, and call ObslMenu.Jezyk(4). It should then check that TekstL1 shows "Graj" and TekstL2 shows "Sklep", and that all four labels use FontPL.